The loop that deletes the selected conversation logs uses a loop variable named `yn`. That name says nothing about what the variable holds, a chat partner, so the loop is hard to read. Rename it so the code is clearer. Deletion behavior, counting and the result list must stay exactly as they are.

The deletion loop walks over 선택, which holds the selected chat partners. For each one it calls ChatStorage.Delete, and only when that returns true does it increment 개 and add the partner to 삭제된상대. The comment above the loop describes this contract precisely, but the loop variable is called `yn`. That reads like a yes/no flag and hides that it is a partner identifier, even though the result list is named 삭제된상대. I'll rename it to 상대 so it matches the surrounding Korean naming and the list it feeds.

This is a local rename inside one foreach, so it doesn't change what gets deleted, counted or reported. The log message and MessageBox still use 개. I'll check that no outer variable named 상대 exists in this method, because that would cause a shadowing compile error. No test needs to change.